The prinefen calibration code still relies on a one-argument form of adding a CCTM command and a no-argument form of ending the CCTM slider. Those calls should pass their values explicitly, like the other tiers, so it keeps building and sends exactly the same commands as now.

In receive setup, the batch starts with command 32 added with no value, followed by 326 "1", 304 "0" and 331 with the stored final bias. TestShutdown calls Messenger.EndCctmSlider() with no argument, then sends command 32 alone and returns false if that returns null. The sibling prinefen file does the same with commands 383, 31, 30 and 384. The CalTmbTpdTpg tier already passes EndCctmSlider a string null and gives every CctmCommand an explicit value argument, so I take the explicit form as the convention to follow.

I'll pass string.Empty wherever a command has no value. I'll pass null to EndCctmSlider, which is presumably what the missing argument defaulted to. I still need to confirm that the one-argument Add really stored an empty value and not null. If it stored null, sending string.Empty could change what goes over the wire. A test should pin down that the batch, in order, is 32 with an empty value, then 326 "1", 304 "0" and 331. It should also check that TestShutdown still ends the slider before sending command 32.